Setup tags and the scene and table data each use their own fixed-length byte-array wrapper with the same behaviour: indexer, copying ToArray, length-checked SetArray. We want one shared array type for both, so the duplicated code goes away and behaviour stays consistent. DownmixTag's Lt/Rt level arrays need to follow.

DownmixTag.DownmixParamTag holds byDownMixLevelLt and byDownMixLevelRt, each a SetupByteArrayTag of DOWNMIX_CH_MAX bytes. That class is being generalized and renamed to ByteArrayTag. It keeps the byte indexer, the copying ToArray and the length-checked SetArray, and now also serves as the base for the tables' nested fixed-length arrays, such as AltPathTag.Effect, which used to derive from SceneByteArray. Once the old name is gone, this file has to move to the new type. It is a pure type swap: same length, same members, and the indexer still does not log. I keep it as a direct instance rather than a length-fixing subclass because, like byAudioControl and byTbPresetSel, only the field's constructor argument sets the length.

One difference is the error message on a wrong-length or null SetArray. It now names the runtime type, so these fields log "ByteArrayTag" where they used to log "SetupByteArrayTag". A test should check that an array of DOWNMIX_CH_MAX bytes round-trips through ToArray and SetArray for both Lt and Rt. It should also check that an array of the wrong length leaves the stored values unchanged.